The soft clash check can list the same pair of elements more than once, for example when the reference and tested selections share elements, as in checking a model against itself. The result grid then shows duplicate rows, and the exported report's clash count (taken from the row count) is too high. Each pair within the soft clash distance should appear exactly once, so that users review each pair once and the count is accurate.

Right now SoftclashDetect loops over every ticked check element and every ticked detect element. It measures the gap between their bounding boxes, skips the pair only when the gap is greater than result.d, and otherwise builds a CrashInfo. Nothing remembers which pairs it has already recorded. When the two lists overlap, A against B and later B against A are both written, because the box gap is symmetric and both pass the distance test. I will keep a HashSet of pair keys for the run and skip a pair whose key is already in the set.

For the key I want BLLHardClashDetection.PairKey, so that soft and hard detection agree on what counts as the same pair. I still need to confirm that it ignores order and tells apart elements from different documents that share an id. Putting the Add after the gap test in the same condition means a pair that is too far apart never takes a key. Skipping by index order is another option, but it only works when both lists come from one document in the same order, and the key does not depend on that. I will update the doc comment to say "each pair once". A test should tick the same nearby elements on both sides of one document, expect one record per pair, and check that a pair from two different documents is still reported.